When a sync uses the local mirror, the option to ignore size differences between the mirror and the target table is accepted by the worker but has no effect. A target with extra rows gets rebuilt anyway. When the option is set, such a target should be left as it is.

The worker takes an ignore-size-differences argument from its constructor, but the source SyncTable never receives it. I create SourceTable and set its local mirror mode, where filter and thread id, and that is all. So whatever compares the mirror with the target probably still runs with its default and rebuilds. The only place the setting shows up is a debug message, and that message reads a field named ignoreSizeDifference rather than ignoreSizeDifferences, which is unclear and needs checking against the declared field. I'll set SourceTable.IgnoreSizeDifferences from this.ignoreSizeDifferences right after setLocalMirror. I'll also point the debug message at the same field, so the log and the behaviour can't drift apart. I still need to confirm that SyncTable exposes that property and that the comparison actually reads it.

A test should cover the local-mirror-use mode. Sync once, then insert an extra row into the target. Sync with the flag on and assert that the target keeps 4 rows. Sync again with the flag off and assert that the target matches the source. This needs the test helper to forward the flag to the worker.